When a tangent leaves a vertex due north or due south, the plan drawing gets the curve wrong. This happens whenever the next point has the same X as the vertex. The deflection angle and the arc centre come out wrong, so the curve is drawn in the wrong place, even though the vertices and radius are valid. This should work in both directions and in every variant of the horizontal drawing routine. The deflection and centre should be the true ones, matching what the alignment table reports for the same vertices.

In each of the hor1 to hor5 blocks, the code reads the X of the previous point, the vertex and the next point into a3, a4 and a7. It takes the unsigned tangent angles a6 and rad1 from the slopes k(i-1) and k(i), and keeps the signed slopes in q11 and q22. It then picks the deflection formula from how X rises or falls into and out of the vertex, together with those slope signs. For a vertical outgoing tangent, the slope upstream is probably computed with a tiny X nudge of 0.00001, so its sign says the next point lies on the +X side. In a Single of a few hundred that nudge vanishes, so a7 still equals a4 here. A test written as "less than or equal" then puts the next point on the −X side. The direction test and the slope sign disagree, the wrong branch runs, and delta and the centre follow it wrong.

I'll make the comparison agree with the slope by bumping a7 to a4 + 1 when the two are equal. A nudge of 1 survives Single precision, and only the ordering matters here. Adding 0.00001 again would be lost the same way. Rewriting the branch tree would touch far more than needed. I still need to check that a7 feeds nothing besides these comparisons, such as a length. The same guard has to go into all five copies. The Horizontal form's deflection column, which compares T3 with T1, needs it too, so the table and the drawing agree. I'm leaving the case where the previous point shares the vertex's X alone.

The test should use (0,0), (300,200) with R 100, (300,500) with R 100, and (600,600). It should expect a deflection of 56.31 at the second vertex and an arc centred at (200, 253.518). It should also run the mirrored case heading due south and expect the centre at (200, −253.518).